Two problems in TrueType font handling for PCL rendering. When the font file is a TrueType collection ('ttcf' tag), parsing stops without reading the collection header, so the font offsets inside the collection are never captured. Separately, cmap format 4 lookups that go through idRangeOffset return the wrong glyph IDs. Both break text output.

When the version tag equals 0x74746366, the parser returns immediately and collects nothing. A collection header goes on after the tag with a version value and a font count, and then one offset for each font. I plan to read those with PdfNumberReader.ReadUInt and store the offsets in this.collection.SearchControl, sized by numFonts. The early return stays in place. ttcVersion is read only to move past it. How the offsets get used later still needs a look, and so does whether this.collection is always set up before this point.

In the format 4 path, idDelta[k] is currently added into the array index ndxa. In the cmap spec, idDelta belongs to the glyph value fetched from the glyphIdArray, not to the index. So I compute the index without idDelta, and apply idDelta mod 65536 to idVal only when idVal is nonzero. A zero value still means the missing glyph. Tests should cover a segment with a nonzero idDelta and a nonzero idRangeOffset, plus a collection header with several fonts.